Importing a local CSV point cloud written by a European spreadsheet, with semicolons between fields and commas as decimal separators, does not come in as the right points. A value like "10,0" gets broken apart instead of being read as one number. Such files should import as one cloud holding exactly their points, like XYZ, PLY and E57 files already do.

Right now, for a ".csv" extension, the line tokenizer splits each line on commas, semicolons and tabs alike, dropping empty entries. So "10,0;20,0;3,0" becomes six fields, "10", "0", "20", and so on, rather than three coordinates. The comma has two roles, and the splitter can't tell them apart. The simplest rule that fits is this: if the line contains a semicolon, that semicolon is the field separator, and commas belong to the numbers. In that case I split only on semicolon and tab. Otherwise I keep the current behavior, so comma-separated files with decimal points still work. Turning the decimal commas into numbers probably happens in the parser after splitting. I still need to check that it accepts a comma as the decimal separator.

For the test, I'm adding "csv" to the theory LocalPointCloud_IsAddedAsOneCloudOfItsPoints. It writes three points formatted with one decimal place, joined by semicolons, with the dots replaced by commas. The test checks that the import yields one cloud with exactly those points.